The test helper that checks whether a command's process still runs reads only a single process id from its pid file. When the same script is started more than once, for example an output script used by two layouts, its pid file holds several ids. The helper should report running if any of them is still alive, so tests can confirm that every started process gets stopped.

Right now `Running` reads the whole pid file as text, trims it, and builds one `/proc/<id>/stat` path from it. It returns true when that file exists and contains no ") Z " state marker. That only works if the file holds exactly one id. The layout tests now add the "Over" output to the "Wall" layout as well as to "Show", and that script appends `$$` to over.pid, so the file can collect one line per started instance. With several lines, the joined text is not a valid path, and the check quietly returns false.

I'll read the file line by line and return true as soon as any id has a live, non-zombie stat entry, and false otherwise. "Any" is the right rule because the test asserts that nothing is left running. The long.pid file, which the script still overwrites with `>`, keeps working as a single line. The layout setup now deletes over.pid so ids from the setup run don't remain. The test at the end of the run should assert that neither long.pid nor over.pid reports a running process.